The archive's scheduled jobs no longer build against the updated Quartz and CommonServiceLocator packages. Quartz now expects a job's Execute to return a Task, and the service locator has a new namespace. The daily schedule job must build and work as before, or archive planning stops.

Today this job has a void Execute. It reads "currentDate" from the JobDataMap, does its cleanup and date work, and calls _recordPlanner.InitializeDailySchedule(nextDate). Its services come from ServiceLocator.Current through the Microsoft.Practices.ServiceLocation namespace. The newer Quartz IJob probably declares Task Execute(IJobExecutionContext), and the locator package now lives under CommonServiceLocator, so both the using directive and the signature have to change. The start and stop record jobs need the same edit.

I keep the body synchronous and return Task.CompletedTask at the end. Nothing in it awaits, so an async method would only draw a compiler warning, and wrapping the work in Task.Run would move the planner calls onto another thread. One difference remains: an exception such as the failed "currentDate" cast is now thrown directly, not as a faulted task. Quartz probably handles both, but that still needs a look. A test should run Execute with a valid currentDate, check that InitializeDailySchedule gets the expected next date, and check that the returned task is already completed.